Importing prestataire exchange data fails for two legitimate cases. A TVA declaration acompte that is paid from more than one bank account, with Prc giving each account's share, cannot be loaded: the container accepts only one bank-split row per acompte. In the same way, analytic affectation lines of a mouvement libre de stock appro that exist on several analytic axes with the same order number clash with each other. Both kinds of data should load completely, with one row per account and one line per axis, so that splits and multi-axis analytics are kept.

The exchange container builds its tables with explicit primary keys. For the acompte bank-split table, the key is DeclTVAId plus DeclTVAAcompteId, and the comment next to it even says there is one bank-split row per acompte. That contradicts the purpose of the table: its columns include CompteBancaireId and a Prc share. A share only makes sense when several accounts divide one acompte. With the current key, the second account's row for the same acompte hits the same key, and the DataTable rejects it. The analytic table for mouvement libre stock appro has the same flaw. Its key is DtDebutExo, DtFinExo, MvtLibreId and an order number. Lines on different axes for the same mouvement can reuse an order number, and then they collide.

The fix is to widen each key with the column that really tells the rows apart. For the bank split, that is CompteBancaireId, and I rewrite the comment to say one row per acompte and account. For the analytic lines, that is CodeAxe, placed before the order number. I could drop the keys altogether or switch to a surrogate key, but the keys still do useful work. They should keep rejecting true duplicates, such as the same account listed twice for one acompte, or the same axis and order number twice. The relations from the parent tables are built on the parent columns (DeclTVAId and DeclTVAAcompteId on the bank-split side), so widening the child keys should not disturb them. I will still check that nothing elsewhere looks rows up with Find on the old two-column or four-column key. If something does, it needs the extra value now.

There is an oddity in the analytic key. Its order-number column is named through echAnaLigneAffMvtStockAppro rather than the mouvement libre descriptor, and the comment next to it points this out. I am not changing that part here. Whether that column name matches the table's own column needs a separate look.

Tests should do four things. First, load a declaration whose acompte is split across two bank accounts and check that both rows are kept with their Prc. Second, check that a repeated account for the same acompte is still rejected. Third, load a mouvement libre with analytic lines on two axes that share the same order number and check that both rows are kept. Fourth, check that a duplicate axis and order number pair still fails.